When a wizard hero teleports with his skill and lands at his stand point just as his periodic idle action comes due, the idle action plays over the end of the teleport. Then the teleport's strike does not happen. The landing should always finish and strike, and the idle action should wait until the unit is actually idle.

Right now Army_ActionIdle's canAction checks only three things: the unit is alive, it has no opponent, and its position equals army_Control.posStand. A teleporting wizard lands exactly on his stand point and then plays his teleport's end clip. If the idle timer fires in that window, all three checks pass and the idle action takes over track 0. That cuts off the teleport end, and the strike tied to it never lands. Position alone can't tell "standing idle" apart from "just arrived and still finishing something".

My fix is to also require that the clip on track 0 is stateIdle. To read that, Character_Animation needs a way to expose the current track-0 animation name, which may be null. I'll cache the component in Awake next to army_Control. I'd rather gate on the animation than special-case the teleport, because it protects any other clip that ends at the stand point too. The test should time a skill drag so the wizard lands just before the next idle action is due. It should then assert that the enemy count drops to zero and that the hero ends up at the drop point.